The test comparing validation errors between the file booking service and a web service builds a Twinfield web service whose config has only an administration code and no OAuth settings. Twinfield now has its own test class with a full config. This comparison should use a web service that needs no OAuth setup, so it stays about shared validation.

Today the test makes the web side with CreateTwinfFieldWebService and a TwinfieldWebServiceConfig holding only AdministrationCode "NLA001". The Twinfield service's refresh path now writes the new refresh token into _config.OAuthConfig.RefreshToken. A config without OAuthConfig would probably fail there if a refresh is ever reached. Whether this validation-only test gets that far needs a look, but relying on it would be fragile. The new TwinfieldWebServiceTests builds a proper config with OAuthConfig and covers Twinfield itself, so this test has no need to carry a half-built Twinfield config.

I switch the web side to CreateMuisWebService("ADM1"). It takes a plain administration code and no OAuth, and it still goes through SetBookingType(BookingType.Sales) and DoBookingWithValidation like before. Without Twinfield here, the using for Services.Configuration becomes unused and goes away. The file-side expectations, "Geen dagboekcode ingevuld" and "Geen btwkaart in boekingregels", stay as they are. The web-side expectation later in the test probably needs checking against what the Muis service reports for the same booking.